The add-in tests do not install the product the way a user does. They copy the core pack by hand, write the pack list and settings themselves, and assemble a trial from hand-written state files. That copy can drift from what the real setup lays down, so install bugs go unnoticed. Tests that need no trial also run with a licence state no real user has. I want every test to start from a fresh install made by the project's own install script, with an optional trial age. That way the Insert and Edit tests, including their licence refusals, run against what ships.

Today the shared test helper has two steps. InstallPack copies setup's core pack folder into a new common folder and fakes the two gallery tab images by copying Quiz.png. It writes the pack list XML by hand and points IMPackMetaDataPath at it. It copies AssemblyInfo.xml and smartFlash.swf out of setup/temp, then gives the Flash shared objects a fresh folder. InstallTrial then writes the pack info, the encrypted trial state and the EAB file line by line, and sets the registry values and the install-protection key. All of this mirrors what prm does during setup, written a second time in the tests. Any change to the installer has to be repeated here, and nothing checks that the two agree. A test that calls only InstallPack also ends up with a pack but no trial, which no real install produces.

My plan is to replace both steps with one call that runs setup/install.sh on a new folder and waits for it to finish. That script lays the install image and runs the setup's custom action, so the pack list, settings, smartFlash.swf, trial state and licence come from the shipped code. The only thing a test still controls is how old the trial is. A default of 0 gives a fresh trial, and a larger value sets the recorded install date back. After that I call init_LicenseVars as before. I also delete AppData first, so nothing carries over from an earlier install in the same test. I considered keeping the hand-laid files and checking them against setup's output, but that keeps two copies of the same knowledge. Running the script is simpler and is what a user does.

Running the install in another process creates one trap. Mono keeps the registry keys a process has read in memory and writes a key back whole. If I change ActivityBuilderKey after the script has run, the test process could overwrite what the install wrote with its stale copy. So I clear the key_to_handler and dir_to_handler tables on Microsoft.Win32.KeyHandler through reflection before touching the registry. It is fragile, because it depends on a non-public Mono type. I will keep a comment saying why it is there. I am also not checking the script's exit code; that is probably worth a look if failures turn out hard to read.

Publish has to change too. The installed pack's templates are now in the form the installer leaves them, not setup's plain copy. It will copy Raise Hands.xml to a new folder, run XmlManager.Utils.DecryptXML on the copy, and only then replace the question and mode. The installed file stays as the gallery expects it. The private Copy helper and the System.Linq import are no longer needed.

Since I no longer set SharedObjectsFolder, the extraction test that stored "Raised hands: 12 of 20" through SetSharedObject should write sol-one.sol straight into that folder. Where the folder comes from still needs checking. Every caller moves to the new call. Because every install now carries a trial, the Edit test now sees frmTrialBelrivo before frmProperties and has to press Continue.

The add-in side is changing at the same time: Insert and Edit share one licence gate, and Edit first refuses when no shape is selected. The tests should check that a trial set back 40 days stops both Insert and Edit at frmTrialBelrivo with no messages. They should also check that a missing licence file stops both with no form, leaves no Cancel.txt behind, and keeps the slide's single shape.